Reading the SubTree setting on a freshly constructed settings object throws a null reference error unless SetSettings has already supplied a value. The SubTree setting should be readable straight after construction, returning an empty value like the other optional settings do, so callers don't crash.

The constructor seeds the settings dictionary with defaults for UsersOU, MappingAttribute, CreateUser, Activate and the permission flags, but not SubTree. The property accessors call ToString on whatever the dictionary holds, so an unseeded key yields null and the read throws. The doc comment on Name admits this openly, listing SubTree and Key as behaving the same way. SubTree is an optional setting in the same family as CreateUser, so seeding it with string.Empty, next to the others, is the consistent fix. Guarding null inside each getter would also work, but it would diverge from how the other settings are handled.

Name and Key stay unseeded, and I'm leaving them alone. The comment then needs updating to drop SubTree, since it would otherwise be wrong. A test should construct the object and read SubTree without calling SetSettings, expecting an empty string. It should also check that SetSettings still overrides the value.